Some comments in the pre-sale deletion code in the Balcao namespace still carry bug-tracker numbers, such as "Bug 167850" and "Bug 275623". Those numbers mean nothing to anyone reading the code. The comments should explain the code on their own, with no tracker references, and the program should behave exactly as it does today.

In the pre-sale deletion flow, one guard blocks deletion when `PreVendaAtu.CodPBM == 1` and `Pdv.FarmPopAutorizadaAnteriormente` reports an earlier Farmácia Popular authorization. Its comment starts with "Bug 167850 -" before the useful note about reading from PDV_FarmaPopAutorizacao instead of PreVenda. Further down, just before the `_beneficioTrocaPontos` check that calls `BeneficioTrocaPontos.TrocaPontosRemover`, a comment holds only "Bug 275623" and says nothing else. Neither number tells a reader why the code is there.

I keep the note about where the data comes from, because it tells a future reader which table is trusted. I drop only the ticket prefix. The comment that is nothing but a ticket number has nothing worth keeping, so I delete it outright rather than invent an explanation. No code, condition, message or call changes, so behaviour stays the same and no new test applies. Other files may carry similar ticket comments, and those still need a separate look.